The ASI chart (and the similar W&AD and SAR charts) stores its running line values in a private list that duplicates what the chart already records in its computed results. The two copies can drift apart when a recompute starts partway through. The running value should come from a single source, the chart's own computed results, so they cannot disagree.

Right now ASIChart.Compute keeps asiBuffer alongside ComputeResult. It trims asiBuffer through TrimFrom(num, asiBuffer), appends the previous total plus si, and then passes asiBuffer[i] to AddComputeRow. The cumulative ASI for bar i is therefore stored twice, and correctness depends on TrimFrom keeping the buffer in step with ComputeResult. That is redundant state and a likely source of mismatch. Because each row already holds the ASI value under the "ASI" key, I can read the prior total from ComputeResult[i - 1]["ASI"]. I can then drop the buffer and call TrimFrom(num) with no extra lists. The key probably comes from DisplayName or the column setup, which I still need to confirm.

The i == 0 case still starts from 0. W_ADChart and SARChart get the same treatment with their "W_AD" and "SAR" keys. SAR keeps its ep, af and up buffers, because those are not output columns. A test should check that an incremental recompute from some num gives the same cumulative values as a full recompute.